When several entities are picked at once in the assign-permissions wizard, the page sends the user back to the permission list after the first successful save while the remaining entities keep being added in the background. Failed saves and failed updates are swallowed without any notice. The list page should open only once every selected entity has been saved. When a save or update fails, the user should see an error message.

Right now the method that wraps AuthorizationService.AddWorkflowPermission calls ReturnToPreviousePage(null, null) after each successful add. The existing comment says the redirect does not end the request, so the multi-select loop keeps adding the other entities after the redirect has already been issued. Both catch blocks, the one around the add and the one in the update path, are empty, so a failure leaves the user with no sign that anything went wrong. I'm moving the return call out of the per-entity helper to the end of the save branch. There it runs once, after the loop. I'm adding a page-level permissionSaveFailed field that the add's catch sets, and the return is skipped while it is set.

Page-level state is fine here because a new page instance serves each request. For the message I'm using a small helper that registers a startup alert through ScriptManager under one fixed key. That means repeated failures in one loop produce a single alert instead of many. The text is a constant, so quoting inside the script is not a problem. The update catch gets the same alert, but I'm not sure whether the update path ends up calling the return, so that flow still needs a look. A test should check that a selection with one failing entity stays on the page, shows the alert, and still saves the other entities, and that a selection where every entity saves returns to the list exactly once.